The finishing page's processing code uses throwaway local names (`sm`, `rr`, `ppp`) that say nothing about what they hold. Anyone reading the split-button setup, the product lists built for a finished job, or the printer handling for labels must trace each one back to see what it means. The comments already have to explain `ppp[0]` and `ppp[1]`. I want these locals to have names that say what they are, so the code reads on its own. Nothing may change in behaviour, and nothing may change in what is sent to the server.

The page uses three short locals in several places. `sm` holds the split count. It starts at 1 and, when `Proc.剪切设置` has entries, takes the `分割` of the first cutting setting only. When it is above 1 and `material.入库单` differs from `Proc.指令编号`, it decides how many numbered entries go into `splitlist`. `rr` is the list of `库存Model` products built up in two separate branches: the per-strip branch that works out `reswidth` and the branch for `加工类型` containing "横". In both branches it is sent with `procinfo` to "procfinish_directfinifh". `ppp` is the printer string split on commas. Element 0 is the connect id and element 1 is the printer name, passed with either `selectedproduct.uuid` or `procinfo.TaskId`.

Nothing is broken. The names just hide meaning. The fix is a pure rename. The split count becomes `splitcount`, each product list becomes `products`, and the split printer string becomes `printerparts`. I am not touching the logic around them. That includes the first-setting-only rule, the 入库单 check that leaves `splitidx` at 0, and the comma split that cuts short a printer name containing a comma. Changing any of that would be a behaviour change and belongs in its own piece of work.

The one rename with more than local effect is the product list. The payload is an anonymous object whose member is currently written `products = rr`. If the local is itself called `products`, I can use the shorthand member form, and C# infers the member name from the variable. So the object still has members named `finish` and `products`, spelled and cased exactly as before. The receiving side probably matches on that name, so I must keep it exact. I prefer this to leaving the explicit assignment, because the variable and the wire field then say the same thing, and the rename cannot quietly drift from the payload.

On scope, the two product lists are declared in separate blocks, so giving both the same name is fine. I need to confirm no other `products` is already in scope in either block. The lambda in the `Sum` uses `p`, but the loop bodies should still get a compile check. The two `printerparts` are also in separate `if` blocks. The comment above the first printer split names `ppp[0]` and `ppp[1]` directly, so it must be rewritten to the new name, or it will point at something that no longer exists.

This fits a wider tidy-up going on alongside it. The one-letter pair type used for "getappuser" calls is being given a readable name, and stray job numbers are being dropped from comments in the ad-binding test and example. Those are separate edits, but they share the same aim of names that explain themselves. In this file, nothing beyond the three locals and that one comment needs to move.

A test should confirm that nothing observable changes. When the first cutting setting has `分割` above 1 and the material's 入库单 differs from the order number, the split list should hold 1 through that count. When the two match, the list should be empty. The call to "procfinish_directfinifh" should still carry members named `finish` and `products`, with the same products in the same order for both the slitting and cross-cut paths. The label calls should still send the id, then the connect id, then the printer name, in that order.